Calls into simpleSurveyCompute for intersection results (the two Pxy forms and Pxy1) carry explicit Point casts that appear to do nothing. They clutter the code and probably trip redundant-cast warnings. The aim is to drop the noise without changing any computed coordinates or how P is updated.

Right now the wrapper Pxy overloads and the routine that fills P each call simpleSurveyCompute.Pxy or Pxy1 and cast the result to Point before using it. In the routine that fills P, the result goes into the local p and then only its x and y are copied into P, so P keeps its name and other members. The casts look redundant, in the same way as the ones being cleaned up alongside (the 椭球 cast on 选择椭球, the DataTable cast on Tables[0], the double[,] on NxEyToBL). I still need to confirm that Pxy and Pxy1 are declared to return Point itself and that no user-defined explicit conversion is involved. If the return type were object or a base type, dropping the cast would not compile. If an explicit conversion operator existed, dropping it would change behaviour.

Once that is confirmed, removing the casts is the minimal fix. Wrapping the calls or adding helper conversions would only add more noise. The P update path must stay exactly as it is: copy x and y and return P. A test should check that, for the same inputs, the three call sites give the same coordinates as before, and that P keeps its identity and name after being updated.